On the test result and QC result screens, searching with a start and end date does not seem to honour the range correctly. The date-only range on TestTime is probably treated as a single-date comparison, not as a range. Our handler tests hid this. They stretched the end date two days out, stamped records five minutes in the future, and only checked that the record showed up somewhere in the grid. A search for one facility over yesterday-to-tomorrow should return exactly the records stored there in that window, and the tests should prove it.

The data-access layer builds each filter's SQL by switching on its FilterDataType. For DATE_ONLY or DateOnly it calls _ComposeDateOnlyInputCmd(filter) and nothing else. The result screens' TestTime filter is a date-only range, a DateRangeFilterDO, so it lands in that branch. It is probably composed as a single-date test, which would drop or mishandle one of the range's bounds. The DATE_RANGE case already knows how to compose a range, so the DATE_ONLY case should not have to handle one itself.

The smallest fix that matches what the code already does is in that DATE_ONLY branch. When the filter is a DateRangeFilterDO, it should jump to the DATE_RANGE case and let that case build the SQL. I prefer this to teaching _ComposeDateOnlyInputCmd about ranges, which would duplicate the range logic. I also prefer it to making callers send the TestTime filter as DATE_RANGE. That would touch every screen that builds it, and "date only" is still the right description of what the column holds. A plain date-only filter that is not a range keeps its current path.

One thing I still need to check is how DATE_RANGE treats the end bound for a date-only column, meaning whether "today + 1" covers all of that day or only up to its midnight. The test searches from yesterday to tomorrow and stores a record stamped now. That record sits inside the window whichever way the end bound is read, so the test does not depend on that detail. I should also check any other caller that builds a DateRangeFilterDO marked DATE_ONLY, because those callers will start getting range semantics too. That is presumably what they wanted all along.

The tests in TestRecordCmdHandlerTests need to stop working around the bug. InitialLoad should send the natural window, from DateTime.Today.AddDays(-1) to DateTime.Today.AddDays(1), not AddDays(2). The record builder should stamp MeasureEndTime with DateTimeOffset.Now and not push it five minutes ahead. The class comment about testing last and relying on the first row being the newest no longer fits. Each record already sits at a facility of its own and the search asks for that facility.

What the tests should pin down is exactness, not just presence. The test-record test should assert that the grid has a single row, because the facility asked for holds only this record. That row's TestRecordID and PatientID should match the stored record. The detail's HistoryList should still carry the same PatientID and one test item. The QC test should likewise require a single QC grid row with the stored record's ID, and a detail with one test item. If the range or the location filter were loose, extra rows would appear and Assert.Single would fail, where Assert.Contains let them through.

An edge case is a run that starts just before midnight. Today then moves during the test, but yesterday-to-tomorrow still brackets a record stamped now, so the window should tolerate it. I will leave the rest of InitialLoad unchanged: the request type, the "1" and "500" paging values, and the user "admin".